The scripts carry needless noise: redundant `.gameObject` hops on values that are already GameObjects, plus single-use locals. In problemscript this covers the tagging of a randomly picked object and the pair-shuffle loop's count. The code should be tidied without changing behaviour, so it reads more clearly.

In problemscript, getRandomFromList picks an element with Util.GetRandomInt over the array's length and tags it "RTaskActive". It does this through obj.gameObject.tag, but obj is already a GameObject, so the extra property access adds nothing. Further down, the shuffle loop copies objList.Count into ob1Count and uses that local only as the loop's starting value. It steps i down by 2 while i > 1 and shuffles two random picks each time. The count is read once as the loop initialiser either way, so using objList.Count directly behaves the same and drops a name that explains nothing.

I'm keeping this purely cosmetic. The loop bounds, the step, and the odd-count comment stay as they are, and so does the tagging. The same cleanup runs through the related scripts: dropping .gameObject on GameObjects, and dropping unused locals and sprite lookups. Behaviour should not change anywhere, so the tests to keep green are that picked objects still get the tag and that the shuffle still runs the same number of swaps.